In CabecaEvaDestroy, loops over `objetosPiscar` and over every GameObject found in the scene cast each array to `Array` just to read its length. The casts add noise, hide that these are plain typed arrays, and make the code harder to read and maintain. Loop bounds should read the array length directly, with behaviour left exactly as it is.

Three loops in this class take their bound from `((Array)(x)).Length`. Two iterate `objetosPiscar`: one is the while loop that fades the sprite colours, and the other re-enables `FlashRenderer` and restores `defaultMaterial` after the explosion. The third walks `allGameObjects` in the layer-filtering helper. Both arrays already have array types. `allGameObjects` comes from a cast to `GameObject[]`, and `objetosPiscar` is indexed and has `GetComponent` called on its elements, so it is probably a `GameObject[]` as well; I'll confirm its declaration. A typed array exposes `Length` directly, so the cast to `System.Array` adds nothing and only clutters the bounds.

I'm replacing each bound with plain `.Length`. I'm not rewriting the loops as foreach. The fade and restore loops use the shared field `i` as their counter, so changing their structure could affect other code that reads `i`. The only goal here is readability. Behaviour stays the same: an empty `objetosPiscar` still skips the loops, and null handling does not change because the cast never guarded against null. Once these casts are gone, the `System` using may not be needed, so I should check whether anything else in the file still references `Array`. No new test is really needed. The fade, the explosion restore and the layer filter should just behave as before.